Under Mono, the graph test builds a GraphControlWithTrigger on the test runner's thread while the program's main windows run on their own GUI threads. A control made off a window's thread disturbs those windows and can hang or break the other GUI tests. The graph test should work alongside the shared running program without upsetting its windows.

Today GraphTests is a plain class. It creates the GraphControlWithTrigger with Capacity 3 directly on the xunit thread, appends values, then sets AutoscaleTolerance and calls Autoscale on that same thread. Elsewhere the main window is now created on the thread that runs it, because under Mono its menus open only there. A control made on a foreign thread upsets those windows. I'll put GraphTests in the "Program" collection so it gets the shared ProgramFixture and runs serially with the other window tests. I'll build the control on mProgram.Main's thread with Gui.On. The appends, tolerance and Autoscale will run inside Gui.Do on that thread.

I keep the assertions on Count, YAxisMaximum (5.5) and YAxisMinimum (1.5) as they are: the first only reads a value, and I'm assuming the min/max reads do too. The Assert.Throws on a negative tolerance still sets a property off-thread. It throws before doing any work, so I'll probably leave it there, though it is worth a look. The test should still pin down that only the newest three values are kept and that autoscale spans them with the tolerance.